On the Train page, the per-class image counts (total, train set, valid set) stay stale after the project opens. Images added, removed or regrouped on the DataSet page, and classes removed or changed there, only show up once training starts, pauses or stops. The list should always match the current data set, including before anything is trained.

Right now TrainDataListViewModel reads the counts once in its constructor and again on ShellMessenger.ModelChanged. It also reads them on TrainManagerMessenger.TrainStateChanged, which was a stopgap for edits made on the DataSet page. Because of that, the list is wrong until someone presses Start. The real sources are ProjectInfo.ImageInfoList and ProjectInfo.ClassesInfoList, so I'll take ProjectInfo in the constructor and refresh on their events: Added, Removed, Updated and Initialized on the image list, and Removed and Updated on the class list. That covers images, their groups and their classes. The train-state hook then becomes redundant and I'll drop it. Class additions don't change any counts until images carry that class, so I won't hook them. The delegate shapes differ per event, so I'll wrap those that pass arguments in a lambda that ignores them.

Whatever builds this view model has to pass ProjectInfo now, and that still needs a check. The Train test should pin this down by asserting the rows ("a", 4, 3, 1) and ("b", 4, 3, 1) before the dialog opens and before Start, not after training begins.